The secondary value text on the right side of this row is drawn slightly off, too low, rather than vertically centred like the title. The value string should appear properly centred in the row so both pieces of text line up.

Right now the value string is drawn into a rect whose Y is already offset by half the leftover space, (Bounds.Height minus the text height) / 2, but whose height is the full Bounds.Height. So the rect starts partway down and runs past the bottom of the view. If _DrawString lays text out within its rect, probably top-aligned or centred, the text ends up lower than intended. The Y offset and the rect height are computing two different things.

The smallest consistent fix is to make the rect exactly as tall as the text, using the same TextView.HeightOfText call with the same 9999 width and _PrimaryFont, so the offset centres a box that fits the text. The other option is to keep Y at 0 with the full height and leave centring to _DrawString. That depends on how the helper aligns text, which I'd need to check, so I'll keep the explicit offset. I could put the height in a local instead of measuring twice; either way works. A test or visual check should confirm the value's vertical midpoint matches the row's midpoint and nothing is clipped.